The hero evolution tests only check that a farmer picking the first option becomes the warrior class. The other two farmer choices are never tested, and neither is a non-farmer hero at its max level evolving further. We want tests showing that each of the farmer's three choices leads to the first class of its own tree. The evolved class should be unlocked, and its name should show in the evolve screen. We also want a test showing that a warrior at max level can evolve into its next class, paying both gold and materials. Without these, regressions in the evolution flow can go unnoticed.

Today the single evolution test adds a level-5 farmer, opens the hero information menu, calls evolve_hero, picks item 0 in FarmerEvolve_menu_manager, and sends action 1011 through evolve_btn_click. It then asserts the hero type is 2, the level is reset to 1, gold dropped by creature 2's evolve_cost.gold, and bit 1 is set in hero_gallery. That covers only one of the farmer's three branches. It also hardcodes the resulting type id, which tells us nothing about the mapping from choice index to tree.

For the farmer I want to loop over choices 0, 1 and 2. Each is expected to land in kZhanshi, kGongjian and kFashi respectively, checked through Common.get_hero_type rather than raw ids, so the test states the intent instead of a table lookup. Between iterations I reset hero.type to Define.FARMAER_ID and the level to 5, and reopen the menus from the army view, because the same hero is reused. Per choice I assert that the creature is no longer locked, that evolve.name_txt shows the localized name from the creature's name_key, and that the level is 1. The gallery bit check stays once after the loop. The 1108 reply has to be registered before the loop, since every send triggers it. I drop the gold assertion here, because the gold balance accumulates across three evolutions and would muddy the check.

The second test covers evolution beyond the farmer. I add a hero of type 2 at level 5, which is assumed to be that warrior's max level, and give the warehouse 2 of material 1. Opening the info menu, I first assert that evolve_btn is active, because that is the gate a user sees. I read the target from Base_Data.creature[2].evolve_to[0] instead of hardcoding it. Then I click the matching ZhuanzhiButtonItem in evolve.ItemList, found by its index, and assert that btn_accept_block is hidden, meaning the player can afford it.

After action 1011 the test should pin down several things. The hero becomes the next type and stays in the kZhanshi tree. Gold drops by the target creature's evolve_cost.gold from 1000. Material 1 goes to 0. The material assertion assumes the cost of evolving to the next class is exactly 2 of material 1; I still need to confirm that against the creature data.